Generating the plan entries for a route fails or gives wrong results when the application runs under a non-US regional setting. The method builds a SQL insert that copies tasks from GP_Task into GP_Plan for a date window, and it puts the start date and the start and finish times into the SQL text using the machine's culture. Depending on the locale, SQL Server then misreads day and month or rejects the value. Plans should be generated correctly no matter what culture the client runs under.

The method builds strStart by calling ToString() on start.Date, replacing dots with dashes and keeping the part before the first space. That only gives something SQL Server reliably parses under a few cultures. A dd.MM.yyyy locale becomes dd-MM-yyyy, which the server can read with day and month swapped, and a slash-based locale passes through unchanged and just as ambiguous. The start and finish bounds are formatted with plain {0}, so they carry the current culture's date and time pattern, possibly with AM/PM markers or local month names. strStart is used twice: as the base for DATEADD over GP_IDENTITY, and in the comparison against PlanDate in the subquery.

I want formats SQL Server reads the same way regardless of its language or DATEFORMAT setting. For the date-only value, yyyyMMdd with the invariant culture does that, and it works both as the DATEADD argument and in the Cast(Plandate as DateTime) comparison. For the two datetime bounds I use yyyy-MM-ddTHH:mm:ss.fff, again with the invariant culture so the separators and digits do not depend on the locale. Milliseconds are kept so the > and <= bounds are not shifted by truncation. Switching to SqlParameter would be cleaner, but the method hands one SQL string to DbHelperSQL.ExecuteSql, and I would have to check whether that helper takes parameters. Fixing the formatting keeps the change small.

The CONVERT(varchar(10), ..., 120) output and the string concatenation of TaskDate with StartTime stay as they are, because they happen on the server. A test should run the method under cultures such as de-DE and en-US and assert that the generated literals come out as 20240305 and 2024-03-05T14:30:00.000, and that the same GP_Plan rows are inserted in both cases.